In SaveDataIDDialog, the two callbacks for the UID and password checks are named TextChackSuccess and TextChackSuccess2. These names don't say which check each one handles or which inputOk slot it sets. We want names that make that clear to readers, with no change in behaviour.

The dialog runs two checks in a row. First it calls UsedTakeover.Instance.CheckName with inputField[0].text and waits on the connect flag. Then it calls CheckPassword with inputField[1].text. Each callback clears connect and stores the result: TextChackSuccess writes inputOk[0] and TextChackSuccess2 writes inputOk[1]. The generic "Text" name and the "2" suffix hide that one handles the name check and the other the password check. That makes it easy to pass the wrong callback to the wrong call without noticing.

I'll rename them to NameChackSuccess and PasswordChackSuccess and update the two call sites to match. I'm keeping the existing "Chack" spelling so only the meaningful part of each name changes. The bodies stay as they are. If these were merged into one callback that takes an index, the connect/inputOk flow would change, and that isn't wanted here. Both methods are private, so outside callers are unlikely, but it's still worth checking for references such as inspector bindings. Behaviour should stay the same: inputOk[0] reflects the name result and inputOk[1] the password result.